Several Swrve analytics reports from the events manager are wrong. The "hasn't bought for N days" monetization events never fire, even for players who last tried to buy days ago. Some timed-session events carry the wrong label, and the gameplay milestone for 200 is reported as "250". The "session when first…" user properties for the Facebook share score, tell your friends and become a fan actions are resent on every use, so they do not keep the first session. Each event and property should report what actually happened, so the analytics and any campaigns built on them can be trusted.

Starting with the not-buy check. The manager reads the stored try-buy time from PlayerPrefs via `DateTime.FromBinary`. It then computes `days_not_buy` as `(try_buy_time - DateTime.Now).TotalDays`, cast to int. Because the stored time lies in the past, that difference is negative. It never reaches any value in `not_buy_days`, so the loop that walks those thresholds from the end never matches. The fix is to reverse the subtraction so that elapsed days come out positive. The `(int)` cast still truncates, so a player 4 days out counts as 4 and 3.9 days counts as 3. That suits "at least N days" thresholds.

Next, the two parallel label lists. `times_to_string` has six entries and jumps from "2mn" to "4mn". The list of times it is indexed against probably has a 3-minute entry, which would shift every label after "2mn" to the wrong bucket and could leave the last index out of range. I'll add "3mn", and I still need to confirm that the count lines up with the numeric list. `totalGameplayTimesToString` has "250" in the slot that pairs with 200 in `totalGameplayTimes`, so it should read "200". I'm keeping these as parallel lists and not restructuring them into pairs. The indexing code elsewhere relies on the current shape, and this is a data error, not a design one.

The three Facebook handlers each check a `*_ft` PlayerPrefs flag before adding the `session_when_first_facebook.*` key, but nothing ever sets that flag. So "first" is overwritten with every later session. The simplest correct place to set it is inside that same branch, right when the first-time key is added. Doing it there keeps the check and the update together and needs no separate bookkeeping. The flag will be set even when `DebugManager.SWRVE_ON` is false, so a session with Swrve off would use up the "first" slot. That seems acceptable, since the first action really did happen then.

Another file changes alongside this one. The one-event-per-day helper's `Consume` should store `DateTime.Now` and not `DateTime.Today`, probably so that consumption times are tracked precisely and not rounded to midnight. Its reader still needs a look so that it compares consistently.

For tests, the menu test should set `DontBuyFor` to four days ago, start a session, wait, and assert that "monetization.not_buy_for_3_days" appears in the output. That pins both the sign fix and the choice of the highest threshold met. It would also be worth asserting that a second Facebook share does not resend the first-session key, and that the milestone labels line up with their numeric values.